The special-message (static remark) list no longer builds against the current core library. It refers to a type and a namespace path that no longer resolve, and it has a loosely typed loop. I want it compiling again with unchanged behaviour for error handling, copying remarks and reselecting rows.

Three spots in StaticRemarkList fail to resolve. The error path calls Common.ExceptionHandler.CheckExceptionSeverity, but the handler is now probably reachable directly through the imports, so the Common qualifier is wrong. The copy command builds the property path for FindNextPossibleName with NameOf(DefaultValue.Default). The Reason of a StandaloneRemark is probably a MultilingualString, which also holds the Default value, so I'll name that type instead. NameOf only yields the member name, so the string stays "Reason.Default", exactly as the comment says. The copy still gets an unused reason, and nothing at run time changes.

The reselect loop over _remarksToSelect declares id with no type. Without inference, id probably becomes Object, and then TryGetRow(id) no longer binds cleanly. _remarksToSelect holds Guids, so I type it As Guid explicitly. That is clearer than relying on project-wide inference settings.

Checks I'll make:
- The build succeeds.
- Copying a remark twice yields distinct reasons.
- After a reload, the remarks queued for selection are selected again.
- A load error still logs 003F, shows the error and goes through CheckExceptionSeverity without rethrowing.